When a group (section) button is hidden, any checked button after it is never found. The section number stays empty even though the user picked a valid section. The lookup should find the checked visible button wherever it sits among the group buttons, even past gaps.

The loop over arbGrpsP runs from 0 to GetUpperBound(0). It stops at the first button whose Visible is false, on the idea that buttons are shown as an unbroken run from 00. Once some buttons are hidden in the middle, a checked button after the gap is never reached. sABNUMB_P then stays "", and everything downstream treats the case as "nothing selected". The fix is to skip hidden buttons rather than stop at them. The two-digit formatting with i.ToString("00") stays as it is, since the index still maps directly to the section number. I'm not changing how the list of visible buttons is built, because the lookup shouldn't depend on layout.

The same break-on-hidden loop appears in several other places over arbGrps. Those need the same change so every screen agrees on the selected section. The comment here also needs updating, since it currently describes the old stopping behaviour.

A test should hide an early button, check a later visible one, and expect that later index, for example "02". A second test should check that sABNUMB_P stays empty when no button is checked. Skipping probably also lets a checked button that is hidden be ignored, which is a small edge case to cover.